The sync manager misbehaves in a few ways. During a sync, the download progress counts every project. The total it is measured against counts only the projects that actually need downloading, so the bar can run past its end. Timestamps sent to the server or written into the local databases follow the device's culture, so a device set to some locales can store or send dates that won't parse back. Sync cannot be started without passing a progress reporter, which makes headless use awkward. Some status and mode names do not say what they mean. I want progress to end at its total, timestamps to be culture-independent, and sync callable without a reporter.

In the download loop of PerformSync, every project goes through the try/finally. The finally block always increments numberDownloaded and calls SetReceivedBytes(numberDownloaded, projectsToDownloadCount). The denominator is meant to cover only the projects that need data. Projects that are already up to date still push the numerator up, so the reported progress can exceed its total. The later branch that fetches history entries is guarded by LastServerDataBaseUpdate > LastDataBaseUpdate or DataSentStatus == REMOTE_ONLY. I will check that projectsToDownloadCount is built from that same predicate. If it is, that predicate is the right gate for the increment.

I can't evaluate the predicate inside the finally. The work in the try probably moves LastDataBaseUpdate forward, since applying history sets it to the last server time. That would make the condition false after a successful download, so the project would never be counted. I'll capture a local flag such as countedForDownload before the try and only increment and report when it is set. A project that counts but fails still advances the bar, which matches the current finally semantics. A project that doesn't count never touches it, whatever the outcome.

Dates are the second problem. The literal "UPDATE Info SET UtcDateTimeSavedOnServer" statement and the since-date passed to GetHistoryEntries both format with "yyyy-MM-dd HH:mm:ss" under the current culture. The ':' in a custom format is the culture's time separator, and the year comes from the culture's calendar. On a device with a different calendar or separator, the stored value or the query parameter may not match what the rest of the code and the server expect. With some calendars, formatting DateTime.MinValue may even fail outright. I'll pass CultureInfo.InvariantCulture in both places. The project model's TryParse calls and its own UPDATE Info statement need the same treatment, and so does the session's StartUtcDateTime. Otherwise writing and reading would still disagree. Fixing only this file is not enough.

ProgressReporter is only used through ProgressReporter?.Report, so null is already handled. I'll give it a null default so a caller that has no UI can simply omit it. That keeps existing callers unchanged.

The enum renames touch this file in two places. STAGED becomes SOME_UNSENT where DataSentStatus is set from the remaining GUID count, and the arithmetic on the enum stays the same. LIGHT becomes SEND_ONLY where AnalyzeSyncStatus returns after CheckLocalUpdatesToSend. The enum definitions live elsewhere, and so does the default of _DataSentStatus, which moves from None to ALL_SENT. Every other reference to the old names has to change too, and the compiler will catch any I miss. The usings for Geospatial.Feature and Recorder appear unused here, so I'll drop them and let the build confirm.

The tests should log in, run the HARD analysis, and call PerformSync with a null reporter, asserting SUCCESS. With a recording reporter, they should check that the last reported download count never exceeds projectsToDownloadCount. That needs a case where some projects are already current. They should also run under a non-invariant culture and check that UtcDateTimeSavedOnServer reads back as a valid date. Finally, a SEND_ONLY analysis should return right after sending local updates.